The docking theme styles use a background brush type and members with unclear names (`kv`, `bt`, `u`). This makes the caption and box styling code hard to read and maintain. They should have descriptive names that say what they do, with rendering behaviour unchanged.

Today `CaptionStyle` and `BoxStyle` each keep a `kv background`. `GetBackgroundBrush(bounds)` calls `background.bt(bounds)`, or returns null when there is no background. `Load` assigns `reader.u("{Name}\\Background")`. Meanwhile `IConfigurationReader` declares `kv GetNode(string path)`, documented as returning the raw node at a path. So the reader contract already has a meaningful name, but the styles call it `u`. Neither the type nor the brush factory says what it is. Anyone reading the caption code has to chase these names to learn that the object is a theme brush that builds a `Brush` for a rectangle.

I will rename consistently and not add a wrapper or adapter. That keeps one vocabulary: the type, `CreateBrush(bounds)`, and `GetNode` in both the interface and its callers. Behaviour should not move. A null background still yields a null brush. `CaptionStyle.Load` still overwrites the background on every load, even when the reader returns nothing, as its comment says. The type's own declaration, the concrete reader, and any other callers of the old names probably need the same rename and still need a look. Tests should pin down three cases: a present `Background` path gives a non-null brush, a missing path gives null, and reloading clears an earlier background.